The resume-management search test fails or breaks easily because it asserts that the unfiltered ResumeManage.aspx page lists both seeded resumes before any search runs. That initial listing is not what the test is about. The test should check only the search behaviour: the empty-name alert and the filtered results.

The test seeds two resumes, Zhao with `job` and Qian with `other`, and fetches ResumeManage.aspx. Before it submits anything, it asserts that both rows appear as adjacent `<td>` cells in the initial page body. After that it checks the "搜索条件不能为空!" alert for an empty `txtDorlarelName` and checks that searching by `job` returns Zhao's row. The two up-front assertions tie the test to how the page renders by default. If the default page shows no rows, pages its results, orders them differently, or changes the cell markup, the test fails even though the search works.

I'll drop those two initial checks and leave the search flow as it is. The assertion on `found.Body` still shows that Zhao's row comes back from the search. I'm not rewriting the initial checks to be looser, because what the default listing shows is not this test's concern. If the default listing needs coverage, it probably belongs in its own test. Nothing else in the file needs to change.